When the phone-number reading step finds no phone numbers at all, the progress label never settles. It keeps polling and showing the "( progress / total )" text forever instead of switching to the final "( total )" display. The loop should end once reading has finished, whatever count it returns, including zero, so that users with no numbers see the step complete.

Right now totalPhoneNumbers starts at 0, and the polling task loops while it is still 0. Every 500 ms it posts App.ProgressValue against total to Step2Count. The reading task overwrites the variable with the result of App.MainAppFunctions.ReadPhoneNumbers. If that result is 0, the write cannot be told apart from "not done yet", so the loop never ends and the final label is never set. The value 0 is doing two jobs: it stands for "still running" and for a real count, and the fix is to stop overloading it.

I'll start the variable at -1 and loop while it equals -1. A count should never be negative, so any value the reader stores, 0 included, ends polling. A separate completion flag would also work, but one sentinel keeps the change within the existing captured local. I'll update both comments. The variable is shared across tasks without synchronization; that is unchanged, and I'm not fixing it here. A test should pin down that a zero-number address book leaves Step2Count showing only the total, and that a nonzero count still ends the same way.